Rewarded-ad offers appear when the ad SDK says an ad is available, even if GameADManager on the host has not reported a loaded video. This affects the town HUD ad button, the town actor's ad idle, the shop's ad reward info, and the quest win and quest failed ad buttons. Pressing one of these can start an ad the host cannot show. Also, when an ad closes without finishing, the town HUD button stays hidden. Offers should appear only when both sides agree an ad is ready, and the town button should return after any ad closes.

Today every place that offers a rewarded ad asks only Heyzap.HZIncentivizedAd.IsAvailable(). That covers UITowmHudPanel's click handler, TownActor's idle check, DataManager.GetADShowInfo, UIQuestWinPanel when it decides on the ad button and in WatchAd, and UIQuestFailedPanel for the revive button colour and AdsContinue. GameADManager keeps its own view of the host's ad state, set through loadVideoAd and closeVideoAd, and none of these checks consults it. So the game can offer an ad the host has not loaded. The town HUD click handler hides AdShowButton as soon as it is pressed. If the ad then closes unfinished, nothing brings the button back.

My fix is to add GameADManager.Instance.CheckHeyzapState(true) next to each IsAvailable() call, so an offer needs both the SDK and the manager to agree. I still need to confirm that the true argument asks whether a video is ready and that the method has no side effects. I am not going to change IsAvailable() or wrap the two calls in a new helper. The checks sit in unrelated classes, and an inline second condition keeps each call site easy to read and keeps the SDK call where it was. For the return of the button, I will have GameADManager, after it resumes the current music on close, raise EventNames.UpdateTownAd through GameEventDispatcher. The town HUD probably already listens for that event and re-evaluates its button, which covers both finished and unfinished closes. I need to check that the listener exists and that raising the event outside town does no harm.

There are edge cases. DataManager.GetADShowInfo returns null when the ad is unavailable, the daily quota from GameManager.AdPerDay is reached, or NextAdTime has not yet passed. The new condition only adds one more reason to return null, so quota and cooldown behaviour stay the same. In UIQuestFailedPanel, the button colour logic and AdsContinue must use the same conditions, or a white button could do nothing. In UIQuestWinPanel the random drop chance is unchanged, and the button just requires both ad signals. TownActor should not hold its ad animation when the manager has no ad.

The shop tests have to drive the real button instead of calling TownHud ClickADShowButton directly. Calling the handler directly would bypass the visibility that this change is about. In the main test, pressing AdShowButton before any loadVideoAd should give "error no active object AdShowButton". That should come first in the expected order, before the hero trial, the daily gift and the building coins, which must still pay as before. Later, after the trial's ad closes, pressing AdShowButton again must work, because the close refreshed the town ad.

In the unfinished-ad test, I will load an ad, wait a couple of frames so the HUD sees it, press the button, and close the ad with false. After a couple more frames I press the button once more. The output must contain no "error no active object", which shows the button came back. As before, there must be no QuestWinPanel, no exception, and TodayWatchAdsTimes must stay 0.